In the patch that filters craftable definitions, the local that holds the reflected `_craftableDefs` field on ContentManager is named `svc`. The name says nothing about what it holds, so it misleads anyone reading or maintaining the compatibility code. It should be renamed to something descriptive, with behaviour left exactly as it is.

Inside the filtering block, after the ref parameter `newCraftableDefs` gets the filtered array, the code looks up the static `_craftableDefs` field on ContentManager with AccessTools.Field. If that lookup succeeds, it writes the filtered array into the field with a null target. The local holding the FieldInfo is called `svc`. That reads like a service object, not a field handle. It also sits next to comments about the static field and the catalog, which makes it more confusing. Renaming it to `craftableDefsField` makes the null check and the SetValue call explain themselves.

This is only a rename within this one scope, so logic, the null guard and the surrounding try/catch logging stay the same. Both uses of the name are in adjacent statements, and I need to update both consistently. Nothing outside the block refers to this local. No new test is needed. At most, an existing check that the static field ends up holding the filtered array should still pass unchanged.